The multiplayer battle HUD no longer builds against the current animation, sprite-animation and post-effect APIs. Several calls into the unit animator, the attack-rise and boss-target sprite animations, and the item-drop effect use old signatures or enum values. Until that is fixed, multiplayer matches can't be built or played. The HUD should compile again and keep its behaviour: the hero runs while the stick is held or the view is turned, returns to idle shooting on release, the attack-bonus gauge shows and hides correctly, and dropped ammo shows the right rifle or shotgun icon.

Today the multiplayer HUD drives the hero's animation from the touch controls. When movement starts it forces run_shoot. While moving or rotating, it re-forces run_shoot only if the current animation is a resting one, meaning NONE, idle_event or idle_shoot. On release it forces idle_shoot. It also starts and stops the aniAttackRise and aniBossTarget sprite animations. When ammo drops, it calls uiPostEffect.ShowItemDrop with UIGamePostEffect.ItemDropType.ammoRifle or ammoShotgun. All of these are written against older signatures. SetAnimationForced takes a single argument, StopAnimation takes none, StartAnimation takes one, and the item-drop enum names are out of date.

The animator and sprite-animation APIs have moved on. SetAnimationForced now wants a second integer, and sibling code such as MultiHeroAI is being moved to pass -1 there for reload and idle_shoot, and likewise to SetAnimation for run_shoot. StartAnimation and StopAnimation each take an extra bool. The item-drop enum now names its values bullet_rifle and bullet_shotgun. UIGameHud is also dropping its check on AnimationType.none in the same rest-state condition in favour of idle, so I'll do the same here with NONE. I still need to check in UnitAnimator what the -1 stands for. It is probably a "use default" sentinel, and I'll use it to match the other callers rather than invent a value.

I'm choosing to mirror the conventions already used elsewhere rather than add wrapper helpers or overloads that restore the old signatures. Overloads would hide the new parameter and make the multiplayer HUD behave differently from UIGameHud without anyone noticing. Passing the same explicit values everywhere keeps the two HUDs consistent. For StopAnimation and StartAnimation I pass false as the new flag. For StartAnimation I keep true as the first argument. I need to confirm in the animation component that false for the new flag leaves the old behaviour unchanged, because I don't want the gauge or boss marker to start or stop differently.

Moving from NONE to idle changes a condition, not only a name, so I'm treating it with more care. The rest-state check decides whether holding the stick, or turning while standing, kicks the hero into run_shoot. If the animator now reports plain idle where it used to report NONE, then checking idle keeps that trigger working. If I left out the plain-idle case, the hero could glide without a run cycle after an idle animation. The same condition appears twice, once in the move branch and once in the rotate branch when not moving, and both need the same fix. The other branches that force run_shoot or idle_shoot only change how they call the function.

Other edge cases are narrow. In the attack-rate path, when StageMultiGame.attackRate is 100 the code clears the text, stops the animation, hides the panel and stops the RefreshAttackRiseGauge coroutine. Otherwise it shows the percentage and starts the animation. Only the call signatures change there. In the item-drop path, the ternary on weaponType still maps rifle to the rifle icon and everything else to the shotgun icon, with only the names updated. The boss-target marker still starts its animation only when it becomes visible.

To verify, the first check is that the file compiles alongside the reworked animator and post-effect types. In a multiplayer match I'd then check four things. Holding the stick from a standing idle starts the run cycle. Turning in place from idle_shoot switches to run_shoot. Releasing returns to idle_shoot. An attack-rate boost shows and animates the gauge, and it disappears cleanly at 100. I'd also confirm that picking up rifle and shotgun ammo shows the matching drop icon, and that the boss marker animates when the boss comes into view.